The login window has little test coverage, and on Linux some of its features break. An export in the app's own CSV format cannot be imported back through the import dialog, and fetched favicons neither load nor save as PNG files. Both should work on every system, as they do on Windows. I also want tests for the main login-window features: category filter and rename, clearing the clipboard after a copy, showing the password and opening the address, export and import, favicon fetching and saving, and the password generator. Regressions like these should show up in the test suite, not later in use.

Today the `InLogins` helper runs an action on the login form. It then waits by reading the private field `FavAni_RUN` through reflection until it turns false. That ties every test to an internal flag that the helper has to know by name. The panel `PanelFav` is what the user actually sees while favicons are fetched, and it is a public control. So I'll wait on `Not f.PanelFav.Visible`, both in the helper and in the new favicon tests. This probably matches the flag, since the panel should hide when the fetch ends. I still need to check that the panel is hidden whenever the flag is false.

Writing the export round-trip test brings out the first real fault. The CSV writers in `Form32` use a `StreamWriter` with its default `NewLine`. On Linux that is LF only, but the `Form41` import splits rows at CR. An export made on Linux would therefore arrive as one broken row. I could teach the import to accept bare LF, but the fix belongs where the files are written. Setting `NewLine = vbCrLf` on both writers, own format and Chrome format, keeps the file format the same on every system. Files already written on Windows keep working, and the import does not change.

The second fault sits in the favicon code. The icon path is built with backslashes. `System.Drawing.Bitmap` and `Image.Save` pass the path to GDI+ unchanged, so on Linux the fetched icon is not found and the saved PNG does not land in the chosen folder. The narrowest fix is to replace "\" with `Path.DirectorySeparatorChar` at those two GDI+ calls. Rewriting how the paths are built would touch much more code. The `File.Exists` and `SetAttributes` calls go through .NET, so I'll leave them alone.

Each test should pin a specific behaviour. Selecting the "Bank" category must narrow the list to Alpha and Gamma. Renaming it to "Geld" must update both logins and leave Beta's "Shop" as it is. Renaming to an existing category name must be refused. A field copied with Enter must still be on the clipboard at about 13 seconds and gone after 16, which fits the 15-second limit without a tight race. The view button must switch `PasswordChar` from "*" to Chr(0), and the URL button must log an xdg-open of the site. The Chrome export must have the header "name,url,username,password". After Alpha is deleted and the own file is imported again, her user name, password and category must come back.

For favicons, I'll serve a 16×16 PNG in which pixel index 136, which is (8,8), is blue. Fetching for Beta alone must mark only Beta. Fetching for all must give Alpha that exact blue pixel. Save-all must write "001- Alpha.png" and "002- Beta.png" at 16×16. A site without a favicon must leave `FavNET` at 0 and `sBytes` as Nothing.

For the generator, each of the lengths 16, 32 and 64 must produce a password with that many distinct characters. Copy must place the last password on the clipboard. OK must be hidden when the generator is opened from the menu. When it is opened from a new login, the 32-character password must end up stored as that login's password.